The parabola grid sometimes misbehaves. For some item counts the last item that should be visible never appears, because the items are laid out along the curve and the final one gets dropped. While the grid animates, items that scroll out of view and get recycled can also be skipped or handled twice in the same frame, so positions come out wrong. Every configured item should appear, and each item should be moved exactly once per animation step.

Two loops need fixing. The layout loop steps t from 0 by perimeter, which is 1 / max(1, DisplayItemCount − 1), and keeps going while t <= 1. The existing comment already says float accumulation can leave t a hair above 1 on the last step. When that happens the item at t = 1 is never generated. I'll widen the bound to 1 + perimeter / 2. That still stops before a whole extra step, so it can't add a spurious item, and it tolerates the drift. Computing t as i * perimeter would also work, but it changes more of the loop for no real benefit. If DisplayItemCount is 1, perimeter is 1 and the bound becomes 1.5, so the loop still yields t = 0 and t = 1 as the existing comment describes.

The animation loop indexes m_ChildList directly and calls MoveInvisibleItem(gridItem, index). That method can remove the item and reinsert it elsewhere in the list while the loop is still running. Depending on where the item lands, the next element can shift into the current index and get skipped, or a moved item can come up again. I'll iterate over a snapshot taken with ToArray and pass m_ChildList.IndexOf(gridItem). That way MoveInvisibleItem still gets the item's live position, even if an earlier move in the same frame shifted it. Iterating backwards would not help, because reinsertion can happen at either end.

A test should check two things. Layout must produce exactly DisplayItemCount items for a range of counts, including 2, and two items for a count of 1. During an animation step, every item should be positioned exactly once, even when recycling happens.